In the delete-all handler, the confirmation prompt's answer is first stored in a local variable that is read exactly once, on the next line, before the deletes run. The same pattern is being tidied in other user controls. The confirmation should read as one direct check, with no change in behaviour.

When lstMaNVDelete has entries, the handler shows a Yes/No MessageBox asking "Bạn có muốn xoá tất cả hồ sơ hay không?" with MainResource.textCaption as the caption. It stores the result in dlr and then compares dlr to DialogResult.Yes. Nothing else uses dlr. The only effect of the variable is an extra line between the prompt and the guarded block, so I'll put the MessageBox.Show call straight into the if condition.

I'm keeping it inline rather than adding a helper for the confirmation, because the nearby controls are getting the same one-line treatment for ValidateHighlight.UltraGridError and the ToBool check. The prompt text, caption, buttons, icon and the Yes-only guard all stay the same. The existing comment still holds: nothing is deleted unless the user answers Yes. The three deletes and the grid reload inside the block don't change. A test should confirm that answering No deletes nothing and that answering Yes runs all three deletes as before.